The beam family symbol model still sits under the old ZalteDex / RalneNix names for namespaces, base classes and interfaces. The rest of the project is moving to the BeePC naming. This part should follow so the partial class compiles against the renamed types, and so the naming is consistent throughout.

Right now BeamFamilySymbolEnt is declared in the ZalteDex.ParamModel namespace. It imports ZalteDex.ParamModel.Base, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary. It derives from RalneNixFamilySymbolEnt_Hoist and implements IRalneNixHost_Beam and IRalneNixHost. The other partial files of this class are being renamed to BeePC_Model.ParamModel, with BeePCFamilySymbolEnt_Hoist, IBeePCHost_Beam and IBeePCHost. The same goes for BeamViewModel and the dimension and event code. Partial class declarations must share one namespace, and their base classes must agree. If this file stays behind, the compiler sees two different BeamFamilySymbolEnt types, or a base-class conflict.

So I swap the usings and the namespace, and rename the base class and host interfaces. IBeam_Host and the generic arguments BeamFamilyEnt and BeamFamilyInstanceEnt stay as they are. This is a pure rename with no change in behaviour. The check is a clean build, and it should probably include a search for any leftover RalneNix or ZalteDex references in other files.